The unit-type enum is referenced under many different, conflicting member names across the client: short forms, colours, numbered types and more. The token shop item display in this file still uses the short attacker, ranger and supporter names. Every caller should use the one shared naming for attacker, range and support. That way the code builds against a single definition, and each token shop unit shows the correct card.

Right now the token shop code casts mUnitData.Type to eUNIT_TYPE and switches on ATK, RNG and SUP. For each type it enables the matching child under TokenItem (UI_DeckEdit_Attack_Unit, UI_DeckEdit_Range_Unit or UI_DeckEdit_Support_Unit). It then calls SetUnitInfo on that child's CUIUnitDisp with T_shop_item_id and eDETAILSTYPE.TOKEN_SHOP. The trouble is that other callers refer to the same roles as TYPE2/3/4, RED/BLUE/GREEN, eFighter/eShooter/eEnchanter and so on. The enum is being settled on ATTACKER, RANGE, SUPPORT and NONE, so these short labels have to follow. I rename the three case labels and leave the bodies untouched. The Japanese comments (アタッカー, レンジャー, サポーター) and the child object names make the mapping clear: ATK becomes ATTACKER, RNG becomes RANGE, SUP becomes SUPPORT. I keep the typed enum switch rather than switching on raw integers, because the whole point is one readable set of names.

Elsewhere the old names did not always line up with the new role in the obvious way. So I map each file by what the branch actually does, such as the frame or model it picks, not by the old label's spelling. Any remaining reference to a retired member name probably still needs a project-wide look. A test should check that attacker, range and support shop items each activate exactly the matching child and pass TOKEN_SHOP.